In the achievement menu, the tiered collector achievement is shown with the tier name "Bronze-Collector". It should show the level as a star count instead, e.g. "1 Star-Collector", so players can see which level they have reached. The test expectation needs to match.

The achievement test calls player.Show() and checks the rendered rows of Menu_Achievement/m_objListGrids. The entry at 00000002 has an m_objAmount of 4/10 and a status of "Not reached". Its record name currently reads "Bronze-Collector". The wanted label is "1 Star-Collector", so the displayed name of this collector tier has to change. Where that name is built still needs a look. It is probably a localized string or a function that turns the tier level into a name, and I will fix it there rather than in the test. Other collector tiers probably use the same naming, so I should check that they become "N Star-Collector" too and nothing is left with the old metal names.

In the test, only the expected record name for entry 00000002 changes. The amount, the "Not reached" status, the "First Victory" row and the "Master-Legend" row at 00000007 keep their assertions. That way the test fixes the new label text in place, including the space before "Star" and the hyphen after it, and still shows that progress and status rendering are unaffected.